The recipe carousel component has no way to set the colour of its header text. Pages that put the carousel on a dark or coloured background need a different title colour, and this should be settable and bindable from XAML, like the header text.

RecipeCarouselComponent already exposes HeaderText and SeeAllCommand as bindable properties. Nothing lets a consumer change the colour of HeaderLabel, so the title always uses the label's default colour. I plan to add a TitleColor bindable property of type Color. It defaults to Color.Default so existing pages look the same. Its propertyChanged callback pushes the new value straight into HeaderLabel.TextColor. I use a one-way binding mode because the colour only flows into the control.

One edge case: the default value does not raise propertyChanged, so the label keeps its own default until a colour is set. That is fine, since Color.Default means the same thing. The callback also assumes HeaderLabel already exists. It should, as long as InitializeComponent runs in the constructor before any binding applies, but I still need to check that. A test should set TitleColor and assert that HeaderLabel.TextColor matches, and check that a carousel with no colour set keeps Color.Default.